The eGet overrides across the model impl classes turn the resolve and coreType bools into ints and then back into bools before using them. This adds noise and hides intent. I want them to use the parameters directly, with identical behaviour, so the code is easier to read.

In the Level class's eGet, resolve and coreType are copied into ints (_resolve, _coreType) via a ternary. They are then compared with != 0, once to pick getLevelAttribute or basicGetLevelAttribute and once in the fallback call to base.eGet. A comment even admits the round trip changes nothing. The same pattern, under names like resolveFlag, resolve_, resolve2 or a/b, repeats in many sibling eGet overrides in the dimension, datafoundation, composite, cube and variable impl packages. One of them copies the bools into other bools (bl, bl2) with no conversion at all.

Since b ? 1 : 0 followed by != 0 always gives back b, I can drop the temporaries and pass resolve and coreType straight through. The LEVEL__LEVEL_ATTRIBUTE branch should test resolve directly. I'll leave the leftover comment about the ints for now, though it no longer describes the code. The other cases, like the boxed Integer for order, stay as they are. I'll apply this to every eGet override that uses the pattern, not just this file. A test should check that eGet with resolve true calls getLevelAttribute, that resolve false calls basicGetLevelAttribute, and that unknown feature IDs still reach base.eGet with the same flags.